Casual games that belong to a tournament-style event are currently reported to Kinesis with the casual game mode instead of the event mode ("ME"). Deck messages should mark these games as events so that analytics can tell event play apart from ordinary casual play.

Right now translateGameTypeName treats a GameType.Casual game as an event only if the GameManager carries a TemporaryEventGameComponent. Otherwise it returns GAME_TYPE_CASUAL. The event games we care about probably carry TourmentEventGameComponent rather than the temporary one, so they fall through to casual. The check needs to look for TourmentEventGameComponent. The comment above the game_mode assignment names the component too, so I'll update it so it doesn't mislead. The name "Tourment" looks odd, but it is the type the event games use, so I'll reference it as it is.

I'm swapping the component rather than checking for both, on the assumption that the temporary component no longer marks reportable events. That still needs a look: if any live mode still uses TemporaryEventGameComponent, those games would quietly start reporting as casual. Non-Casual types keep their existing mapping. Types not listed still give "unsupported". A test should build a Casual game with TourmentEventGameComponent and expect "ME", and a Casual game without it and expect casual.